The DOM XML wrapper classes in PHP.Library no longer build. The generated wrappers for the document-type class mark their methods as overriding a base method, but nothing above them declares those methods. Those methods are `name`, `system_id`, `entities`, `public_id` and `notations`, each with a context overload and a params overload. The processing-instruction and notation wrappers have the same problem. The library should compile again. Each of these methods should still forward to the extension's method of the same name, and PHP classes that derive from these wrappers must still be able to override them.

Each wrapper method in this class comes as a pair. The first takes a `ScriptContext`, builds an empty argument array and forwards to `Externals.InvokeMethod` with "php_domxml", "domdocumenttype" and the method name. The second takes `params object[]` and forwards the same way using `ScriptContext.CurrentContext`. The context overload carries `EditorBrowsable(Never)`. Both are declared `public override`. That only compiles if some base class declares a virtual method with the same name and signature.

The base these wrappers now probably rest on is `PhpObject`, through `DObject`. Neither declares anything like `name`, `system_id`, `entities`, `public_id` or `notations`. They only have constructors, `InvokeConstructor` and `ExternalId`. So the compiler finds nothing to override and rejects every one of these declarations. I still need to check the class header of the document-type wrapper. If it derives from a node wrapper that really does declare some of these names, `override` would be right for those and `new` or a collision warning would be the concern instead. The processing-instruction and notation wrappers, with `target`, `data`, the `domprocessinginstruction` constructor-like method and `public_id`, show the same pattern. That suggests these classes sit directly under `PhpObject` rather than under a shared DOM node class.

I'm choosing `virtual` over plain non-virtual methods or `new`. These wrappers are the PHP-visible class, and a PHP subclass of the DOM type has to be able to replace a method. Dispatch through the type description needs the slot to be overridable. `new` would be wrong with no base member to hide, and `sealed` or non-virtual would stop PHP subclasses from overriding. Making each method the root of its own virtual slot keeps the surface the same for callers. It also keeps the forwarding body exactly as it is: same extension name, class name, method name, `this` cast to `PhpObject`, and `ref args`.

Both overloads of each pair have to change together. If only one is made virtual the class still fails to compile, and a subclass could override one path but not the other, so calls would behave differently depending on which overload is reached. The other wrapper files need the same treatment, and at least the processing-instruction and notation ones are affected. In `domprocessinginstruction` the params overload returns `void` while the context overload returns `object`. That stays as it is; only the modifier moves.

One edge case is the `InvokeMethod` signature. The processing-instruction wrappers pass a trailing `null` argument, but this file calls it without one. I should confirm that both call shapes resolve against the current `Externals.InvokeMethod` overloads. Otherwise fixing the modifiers just uncovers the next build error. I also want to check that the static `__PopulateTypeDesc` registration and the argless stubs still reach these instance methods. Since `InvokeConstructor` looks methods up through `PhpTypeDesc.Get(GetType())`, a derived class's override should be found first.

A test should pin down that the assembly builds and that, for each of the five methods, both overloads are public, virtual and not overrides of anything. Reflection can check this: `IsVirtual` is true and `GetBaseDefinition()` returns the method itself. A second test can call the argless stub for one of these methods through the test helper that pushes a frame on `ScriptContext.Stack`. It should check that the call reaches the extension path, or reports the expected warning through `PhpException` when no extension manager is running. It should not fail at load time.